The turret script works, but a few of its names are misspelled or inconsistent. The enemy list is called "enemys", the spawned projectile is "bullt", and the laser's start point reads the fire point's position differently from the bullet code. Anyone reading or extending the targeting, laser or bullet logic trips over these names, and they make searching the code unreliable. I'd like the script cleaned up so the names read correctly and both attack paths get the fire point's position the same way. Turret behaviour in play must stay exactly as it is now.

The turret keeps a private list of enemy GameObjects. Entries are added in OnTriggerEnter and removed in OnTriggerExit, and Update always works on element 0. It turns the head toward that enemy with the height flattened. In laser mode it draws a line from the fire point to the enemy and applies laserrate times Time.deltaTime damage each frame. It also places and orients the impact effect. In bullet mode it calls Attack once timer reaches attackrate. Attack instantiates bulletPrefab at the fire point and hands the bullet the enemy's transform. Stale null entries, which come from destroyed enemies that never trigger an exit, are removed one per frame in each path.

None of that logic is wrong. What hurts is the naming. "enemys" appears in nearly every branch, so the misspelling is everywhere a reader looks. "bullt" sits right next to the bullet component type, which makes Attack harder to scan. The laser branch reads firePos.transform.position, while Attack reads firePos.position and firePos.rotation. Those Attack calls tell me firePos is already a Transform. Going through .transform on a Transform just returns the same object, so both paths get the same point, but the mismatch suggests a difference that isn't there.

I'll rename the list to "enemies" and the local in Attack to "bulletObject". I'll also make the laser path use firePos.position directly, matching Attack. I'm keeping this a pure rename. I considered tidying the logic at the same time, such as collapsing the three separate null-check-and-RemoveAt blocks or caching the EnemyMove component. That would mix behavioural risk into what should be a mechanical change, so those can come later and be reviewed on their own.

The main risk with renaming a field in a Unity script is serialized data. The list is private, has no SerializeField attribute and is initialised inline, so Unity probably does not serialize it. Renaming it should therefore not drop any values in scenes or prefabs. I still want to glance at the declaration's attributes to be sure. Because the field is private, other scripts cannot reference it by name. I don't expect any string-based access through reflection or animation events, but a quick search for the old spelling across the project is cheap. The bullet local is method-scoped, so it has no reach beyond Attack.

I have to change every use in one go, or the script stops compiling. The uses are in the head-aiming block, the laser branch (null check, RemoveAt, SetPositions, Damage, effect placement and the height copy), the bullet branch's guard and cleanup, both trigger handlers, and Attack. The Chinese and English comments stay as they are, since they describe behaviour rather than names.

A test, or a quick play-mode check, should show that nothing observable moved. The head should still track the first enemy to enter range. The laser should start at the fire point, end on the target, and deal damage scaled by frame time. A destroyed target should still be pruned from the front of the list. Bullets should still spawn at the fire point with its rotation and home on the first enemy, and timer should reset only after a shot. Confirming that the laser start point is unchanged with firePos.position covers the one spot where the expression itself changes.